The numeric-check helper on mainclass is now meant to be called in one form, with all of its arguments given explicitly. The shorter calls in this form (the percentage and profit boxes, ch_per and ch_sood) and in the other forms need to use that form, so the project builds. Every check must still accept and reject the same text as before.

This form calls mainclass.IsNumeric with a single argument in four places. In the two change handlers, blank text is first set to "0", and a nonzero numeric value in ch_per then sets ch_sood to "0", or the other way round. The validation step shows a right-aligned error box when either box is not numeric. I am making the helper's full call form the only one, and one-argument calls will probably stop resolving, so each call needs the full argument set. I pass an empty string and two zeros, the same values I use in every other caller, including the one that already passed an empty string as its second argument. I still need to check in mainclass that these values reproduce the old default behaviour and do not add a length, decimal or range limit. If they did, values such as "12.5" or a negative percentage could start failing without any warning.

Nothing else in these handlers changes: the blank-to-"0" defaults, the mutual zeroing and the message texts all stay. Every caller across the forms has to move to the same form, or the build will break. A test should run the helper with these default arguments against blank, "0", integers, decimals, negatives, comma-free text and plain non-numeric strings, and check that each result matches what the single-argument call returned before.